Credit slips print the account line wrongly when the card terminal integration (CreditAPI 1) is in use. The stored AcctNo there is already masked, not encrypted, so decrypting it fails or yields garbage. The slip should show the stored masked account as is, and other setups should print as before.

Today the account line on the credit slip always runs dtTemp.Rows[0]["AcctNo"] through d3.Decrypt. It then takes the last four characters with Substring(Account.Length - 4) and prints them behind a fixed run of X's. That assumes AcctNo holds an encrypted full number. With CNN.CreditAPI set to 1 the terminal stores only its masked account. Decrypting that value is meaningless, and if the result is shorter than four characters, Substring throws and the slip never prints.

I'll branch on CNN.CreditAPI == 1 and build printStr from the stored value directly, behind the same "Account:XXXXXXXXXXXX" prefix. Everything else keeps the existing decrypt path, and both branches share the AddData call and the font settings. I'm not adding a length guard to the decrypt path because it isn't involved in this problem. A test should check that a CreditAPI 1 slip contains the stored value verbatim and doesn't throw, and that the non-terminal path still prints only the last four digits.